When the mouse moves from one picture library to another, a picture at the same spot can keep the previous library's tooltip. This happens when the area matches but the text differs. The tip should always show the hovered picture's own details, such as its path, so users aren't misled.

The shared ToolTip helper remembers only the control and the rectangle it last showed a tip for. If both match, it returns true and skips showing anything. When the library's pictures are replaced, the first picture of the new set can occupy the same rectangle on the same control as the old first picture. The helper then treats the new text as already shown, and the stale tip stays up. I'll also remember the last text and require it to match before short-circuiting. That keeps the cheap "already shown" path for plain mouse jitter and still refreshes the tip when the content really changes. Resetting state whenever the pictures change would need every caller to remember to do it, and comparing text covers them all.

The existing test hovers the second picture of the new library, so it never hits the clashing rectangle. It should hover the first picture, at the spot the previous library's first tip used. It should then assert that the tooltip_window text contains the new picture's "路径：" path line. The doc comment should also say that true means that same text is already shown.